The joystick value setters in the drone playground store the incoming stick value in a local called `num`. That name says nothing about what the value means, so the clamping and offset arithmetic are harder to follow than they should be. The same vague naming shows up in the drone's own setters and elsewhere. I want these locals to have meaningful names, with exactly the same behaviour.

Both joystick setters do the same thing. Each fetches the `MatrixTransform` from `JoystickBox.RenderTransform` and copies the incoming value into a float `num`. If its absolute value exceeds 1, it snaps `num` to `Math.Sign(num)`. It then scales that into the matrix offset and calls `JoystickThumb.ShowOuterGlow()`. The vertical setter sets `OffsetY` from `(JoystickBox.ActualHeight - grid.ActualWidth) / 2.0`. The horizontal setter sets `OffsetX` from `grid.ActualWidth / 2.0`. The value is really the stick's deflection, clamped to ±1, and the nearby comment already talks about it in those terms (0.5 on a 200-wide grid gives 50). `num` hides that meaning. I'll rename it to `deflection` in both setters and leave the arithmetic and the clamp alone.

The drone setters use the same pattern for `OffsetX`, `OffsetY` and the ±180° rotation against `sweepRotate.Angle`, so I'll rename there too to keep them consistent. While I'm doing naming cleanup, I'll fix the capitalised loop variable `Index` in the macro block setup and rename `listBox1` to `listBoxTrace` in the trace logging. The list box rename also means the control's declared name has to change wherever it is defined, probably in the window markup. Otherwise the build breaks.

This is a pure rename, so nothing observable should change. A test should still pin down the current behaviour. A value of 0.5 on a 200-wide grid should give an offset of 50. Values beyond ±1 should clamp to exactly ±1.